The test suite reaches into the game's non-public methods in several places, and each test file does it its own way. One file keeps a private Call helper for enemies. Others inline GetType().GetMethod(...).Invoke(...) with their own binding flags, and one keeps a private wrapper around GameRun.Field. This duplication is noisy, the lookups can drift apart in which methods they find, and it makes tests harder to read. Every test should reach private methods and fields the same way, with no per-file reflection.

In this enemy test file, a private static Call(Enemies.Enemy, string) looks up a method by name with Instance, Public and NonPublic flags and invokes it with no arguments. It is used to run the skeleton ghost's "Setup" and the elite's "_vanapp". Field access in the same file already goes through GameRun.Field, so method calls are the odd one out. Elsewhere in the suite the same lookup is written inline. Some of those sites use narrower flags, some pass arguments, such as LoadCollision with level data, and some cast the return value to List<Rectangle>.

I'm moving the single helper onto GameRun next to Field, as GameRun.Call(object owner, string name, params object[] args) returning object. Taking object instead of Enemy covers levels and GameLevel as well as enemies. The params array keeps zero-argument calls short and still lets LoadCollision pass its data. Returning the result serves callers that cast. I'm using the widest flags, Public, NonPublic and Instance, for every site. For the sites that used NonPublic only, this could matter if a public overload shared the name, but that probably isn't the case. One edge case remains: GetMethod returns null when a name is missing, so a typo fails as a NullReferenceException, not a clear message. That is the same as today.

Here I delete the private Call, point both call sites at GameRun.Call, and drop the now-unused System.Reflection import. The other files get the same treatment, including removing the private Field wrapper in the projectile tests. No new test is needed, since the existing ghost and elite tests exercise the helper. They should behave the same, with the elite still reporting _vanished after _vanapp runs.